The flags that decide whether an email with no usable attachments may still be processed have names that describe each other's conditions. The one called "first filter empty and attachments exist" actually checks that all filters are empty, and the one called "all null filters and attachments don't exist" actually checks that the first filter is empty. This misleads anyone reading or changing the `allowNullAttachment` logic. Each flag should be named for what it really tests, in every place the logic appears. Behaviour must not change.

The same logic appears four times: once each for the emailAttachmentSetO and emailAttachmentSetRDO paths, in this file and in a second one. It computes two local booleans and sets allowNullAttachment to true when either holds. The first is true when Attachments.Count is greater than 0 and allFiltersEmpty is true. The second is true when Attachments.Count equals 0 and firstFilterEmpty is true. The names are wrong. The first says "first filter", but it tests allFiltersEmpty. The second says "all null filters", but it tests firstFilterEmpty. Anyone reasoning from the names would get both conditions backwards, which is risky in code that decides whether attachment-less mail gets through.

I am only renaming. The first becomes allFiltersEmptyAndAttachmentsExist and the second becomes firstFilterEmptyAndAttachmentsDontExist, and the if condition uses the new names. I could simplify the if into a single inline expression, or move the check into a shared helper since it is duplicated four times. I am leaving both for later because I want this to change no behaviour and to be obviously safe on review. All four copies have to change together so the names stay consistent. The comment above each if still describes only the no-attachments case, and I am leaving it as it is.

Since the boolean expressions themselves do not change, the existing test expectations should hold. A test worth having checks the truth table in both the O and RDO paths. With attachments present, allowNullAttachment is set only when all filters are empty. With no attachments, it is set when the first filter is empty, for example when Filename is empty and only FilenameDNC is set. With no attachments and a non-empty first filter, it is not set by this check.